The GraphQL group queries, fetching one group or searching groups, still authorize against the old `UserPermissionType.Read` level. The permission enum is being consolidated into a smaller role set (Viewer, Publisher, SuperAdmin…). These read-only group lookups should require the viewer role, so they keep compiling and gate access consistently with other read queries.

In `GetGroupAsync` and `GetGroupsAsync` the first step calls `AuthServices.ValidateAndAuthorize` with `UserPermissionType.Read` and the flag `true`. The single-group path takes the username from the returned tuple's `Item2`. The search path keeps the whole result. The enum is moving to a role-based set. Other queries that used `LOCAL_USER`, `View`, `UserGroupReader` and similar read-level values now pass `Viewer`, and `Read` probably goes away with them. So these two calls need a new target. Both methods only read group data, so `Viewer` is the matching role. `Publisher` would lock out plain readers, and `SuperAdmin` would lock out even more.

Only the enum argument changes. The flag, the username lookup and the site mapping stay the same. I still need to check how `ValidateAndAuthorize` ranks `Viewer` against the other roles, so that users who passed the `Read` check before still pass. A test should pin down that a viewer-level user can fetch and search groups and that an unauthenticated request is still rejected.